If the user clicks the declaration grid on the main form while the GET dialog is still open, the pending operation is lost, and confirming in the dialog then does nothing. A pending operation should survive such clicks and run when the user confirms it in the dialog.

Right now the activation handler on CALLAZA_FDHLZ clears the "code" and "value" entries of _htParamGET at the end of every activation, whether or not anything ran. The intent is that a later activation cannot repeat an operation. But clicking the main form while the GET dialog is open also activates it, so the operation the dialog is about to confirm gets wiped before the user presses its buttons. I'll keep the reset in this handler and only skip it while callaza_i_bActivatedGET says the dialog is still active. That seems less risky than moving the clearing into the dialog's close path. I still need to check where that flag is set and cleared. If it stays true after the dialog closes, stale entries would linger and could be replayed.

The keys themselves must stay in the table in every case, because the switch earlier in the handler calls ToString on them. The test should follow this order: press 6 on CALLAZA_FDHLZ, click a cell in CALLAZA_MHLZ while the dialog is open, then press CALLAZA_OTK3 and answer the prompt. The final press of CALLAZA_BDO should still carry out the operation.